The Web_Method model hard-codes the width 255 for the Name, DisplayName and Description parameters, in both the update path and the insert path of its save logic. Nothing ties those literals to the field widths the model declares elsewhere, so a width change would have to be found and edited by hand in six places and could easily drift. I want the parameter sizes here to come from the same single per-field definition the rest of the model uses, matching how the other common models are being brought into line.

Right now the save routine builds an UPDATE incrementally. For each of Name, DisplayName and Description it compares the current value with the loaded one (_name, _displayName, _description). When a field differs, it appends the column assignment and adds a VarChar parameter sized 255 through SqlHelper.AddWithValue, passing the value through EvalSqlString(false, true, ...). The insert branch adds the same three parameters, again with a literal 255, alongside the untyped @View, @Insert, @Update and @Delete parameters. The literal is repeated six times, and nothing in the code connects it to the width the model advertises for each field.

The fix is to pass the per-field size names NAME_SIZE, DISPLAYNAME_SIZE and DESCRIPTION_SIZE in place of the literal. I do this instead of pulling out one shared constant such as a generic string width, because the three columns are separate fields and may not always share a width. The same pattern is being applied to the other common models, ServiceType, Warranty, the supplier model and the customer-address one. One of them already carries a comment saying parameter sizes should match the *_SIZE constants and the column widths, so per-field names are the convention to follow. I need to confirm that these three constants exist in this class. If they do not, I have to declare them, presumably with the value 255 that the code uses today, so behaviour stays the same.

The main edge case is a mismatch between a constant and the literal it replaces. If any of the three constants already exists with a value other than 255, the parameter size changes, and that affects how long values are sent or truncated. I should check each value against the actual Web_Method column definitions before switching. Nothing else in the statements changes. The SQL text, the EvalSqlString flags, the modified and first bookkeeping, and the boolean permission parameters all stay as they are.

A test should save a Web_Method through both the insert and the update paths. It should assert that the @Name, @DisplayName and @Description parameters carry the sizes from the constants. It should also round-trip values at exactly the declared width for each field. A value one character over the width would show whether truncation or an error occurs, and the result should match the behaviour from before the change.